The static list of lines that gets drawn onto the image is named `Paragraph1`, as if there were several numbered paragraphs. There is only one. It should get a plain name that says what it holds, and the drawing code should keep producing the same picture.

Right now the method clears the graphics to the 4a5c99 blue and calls `mainPainter.DrawParagraph` with `Paragraph1`. It draws into a 600 by 400 rectangle, with the arguments 80 and 64, in white. The list itself is a private static readonly `List<string>` whose entries start with "VWXYZ" and "OPQRSTU". The trailing "1" implies there are other paragraphs, and there aren't, so I'll rename the field to `Paragraph` and leave everything else alone.

The field is private, so its uses should all be in this file. Those are the declaration and the one `DrawParagraph` call, and both need the new name. I'll still do a quick search for `Paragraph1` in this class to make sure nothing else refers to it. The list contents, the draw arguments and the "success" return value all stay as they are. Any test only needs to confirm that the output image looks the same and that the method still returns "success".